The menu screens share state across scene loads through SnowboardMenuHelper, but nothing is ever there to begin with. Instance is a plain property that starts out null, and the four per-screen helpers (congrats, leaderboard, multiplayer, track selection) are fields that are never filled in. A screen opened before anything has set them up hits a null. The shared state should always be there when a screen first asks for it, with sensible starting values.

Today SnowboardMenuHelper.Instance is an auto-property with a public setter and no backing default, so the first read returns null unless someone has set it. CongratsHandlerHelper, LeaderBoardHandlerHelper, MultiplayerUIHandlerHelper and TrackSelectionHandlerHelper are declared with no initializer. Any screen that reads something like Instance.LeaderBoardHandlerHelper.KEY_LEADERBOARD_LOADER depends on some earlier code having built the whole chain. I would rather not scatter null checks through every handler. Instead I make the getter create the instance lazily and give each helper field a fresh object. The setter stays, because a start component probably replaces the instance with a new one to reset state. I still need to look at which code does that.

The file also carries a long list of using directives that none of this code needs, so I drop them. I add short summaries for KEY_PREV_SCENE and TotalKamcordRecordingTime. The sibling helpers need defaults to match. The leaderboard's Back should point at SnowboardConst.MAIN_MENU, and the multiplayer fields should start as Public, an empty name and none. The lazy getter is not thread-safe, but this is only touched from the main thread. A test should check three things. Reading Instance with nothing set returns a non-null object whose four helpers are non-null. Setting Instance to null and reading it again gives a new object. Assigning a custom instance makes the getter return that same instance.